Features sometimes need to be enabled or hidden depending on which distribution channel the player logged in through. Channel groups exist in the channel table, but nothing currently reads which channels belong to a group. So the game cannot tell whether the current login channel is part of a given group, and such gating cannot be done.

The channel table's rows are keyed only by id, and no other column is read. A group id therefore tells us nothing about which login channels it covers. I'm extending Tab_Channel to read column 1 as ChannelId. Rows of one group share the id in column 0, so TableManager.GetChannelByID(groupId) returns the group's rows as a list. A helper can then compare each row's ChannelId with the platform's reported channel from Msdk.WGPlatform.Instance.WGGetChannelId().

That platform call returns a string, so I'll parse it with int.TryParse. Every uncertain case should fall back to false: an unknown group, a missing platform instance, or a channel string that isn't numeric. The same goes for null rows, which get skipped, so callers can gate features on the result without crashing. Tests should cover a matching channel, a non-matching channel, an unknown group, a non-numeric platform id, and a null platform instance. The Channel.txt data probably needs the new column filled in.